In the GD25R status register verification, the code reads Status Registers 1, 2 and 3 through ReadDataFifo but never looks at whether the read succeeded. When the SPI read fails, the code compares whatever is in the buffer against the expected clear values. The user then gets a misleading mismatch error, or the verify step behaves unpredictably, instead of learning that the device read failed. Each failed register read should be reported as its own error, naming the register and the device response status, before any comparison runs.

In this GD25R verify path there are three status register reads, one each for SR1, SR2 and SR3. Each one calls `_apiV04.ReadDataFifo(commandParameterRead, 0x00, 1, 1, out statusRegDataBuffer)` and stores the result in `responseRead`. That result is never examined. The code goes straight on to mask the first byte of `statusRegDataBuffer` and compare it with the clear value. If the read fails, the buffer may hold stale data or be unusable. The user then sees either a bogus value mismatch or a fault with nothing pointing at the read. The response object is already captured, so the information is there and is simply ignored.

After each of the three reads I'll check `responseRead.Fail` and throw the `Viper` exception already used in this file, with `AlgoFoundation.ErrorCodes.ErrorOnDeviceResponse`. The message names the register number and formats `ResponseValue` in hex. Because the check comes before the masking, the message stays specific. For SR2 this matters in particular: its double mask (OTP mask and register mask) would otherwise hide what went wrong. Sibling GD25 classes are getting the same guard, each throwing ViperException with its own error code. Here I'll keep this file's `Viper` and `ErrorOnDeviceResponse` rather than borrow their codes, so the file stays consistent with itself. The masked comparisons are left untouched.

A test should mock ReadDataFifo to report Fail for each register in turn. It should assert that the `ErrorOnDeviceResponse` error is raised, that the message names the right register, and that no mismatch comparison happens. It should also confirm that a successful read with matching values still passes.